In the frame window's start-up code, several methods time each phase of manager creation through PerformanceManager. Each one keeps the returned timer handle in a local variable called `i`. That name looks like a loop counter, and it hides the fact that one handle is started and stopped again and again through a long sequence of phases. The variable should get a name that says it holds the current performance timer's id. Anyone reading or extending the start-up sequence should be able to follow which timer is open. Behaviour must stay exactly the same.

Four methods follow the same pattern: the docking manager setup, InitializeTabbedMdiManager, CreateFactory, and the long manager-creation method that starts with the FactoryHookManager phase. Each declares a long named `i`, set to 0. If PerformanceManager.IsInitialized is true, the method stores the result of PerformanceManager.GetInstance().Start(...) in `i`. Later, under the same guard, it passes `i` to Stop. The comment at the top of the first method already says this: the id stays 0 when logging is not initialized, and Stop is called only when it is.

The big method is where the short name hurts most. It chains more than a dozen phases: ActionManager, NamespaceManager, CustomiseManager, persistenceManager, the configuration file loader, the desktop layout manager, the keystroke manager, the two "Initialize Managers" stages, the window manager and others. At each boundary the code stops `i` and reassigns it from a fresh Start call. A single letter there reads like an index. It gives no hint that the value is an opaque handle that has to be handed back to Stop, and that belongs to whichever phase is currently open.

I will rename the local to `timerId` in all four methods. The name matches the wording of the existing comment, so the comment and the code agree. I could also restructure the code, for example with a helper that stops the current timer and starts the next, or a disposable scope object that ends the timer when it is disposed. That would remove a lot of repeated guard blocks. It would also change control flow, and some adjacent Stop/Start pairs have no work between them, which a helper would quietly make look intentional or fold away. A pure rename keeps this change trivially reviewable and carries no behavioural risk. Any refactor can come later on top of clearer names.

I need to replace every occurrence inside each method: the declaration, each assignment from Start, and each Stop argument. If I miss one, the build fails, which is at least easy to spot. The riskier case would be a field or parameter already named `timerId` in scope, which the local would then shadow. I still need to check that no such name exists in the class. Each variable is local to its own method, so the renames do not affect one another. No other file refers to these locals, so nothing outside this file needs to change.

The edge cases stay as they are. When IsInitialized is false the id stays 0 and Stop is never reached. When it is true, every Start is still paired with a Stop in the same order, and the final Stop after `_winListManager.Create()` still closes the Window Manager phase. I am not touching the phase-name strings, including inconsistent ones such as "persistenceManager", because downstream performance reports may key on them.

No test has to change, because the compiled behaviour is identical. If start-up timing is covered anywhere, the useful check is that with performance logging on, each named phase still gets one start and one stop, in the same order as before. A normal start-up with logging off should still run without touching PerformanceManager beyond the IsInitialized checks.